Across the GameEngine power-up code, sound-effect calls and the square power's duration borrow constants whose names have nothing to do with what they control. Volume is passed as VIEW_WINDOW_MOVE_INIT_SPEED, and the square power's lasting time is passed as SHAKE_BACK_FACTOR. Anyone tuning the view window speed or the shake-back factor would silently change sound volume or power timing. We want each of these uses to refer to a constant named for its real purpose. Every value should stay the same, so players notice no difference and the code can be read and tuned safely.

In the power-up dispatch, every PlaySE call passes VIEW_WINDOW_MOVE_INIT_SPEED as its volume argument. That covers ids 42, 43 and 44, used by the flash-extend square, all-same, same-type, column and row powers. The square power also starts the "PowerLast" coroutine with SHAKE_BACK_FACTOR. The values are right: 100 for volume and 0.3f for the duration. The names are wrong, and the header comment on the constants admits that several of them stand in for unrelated literals, so changing any one of them would break unrelated behavior.

I won't inline literals. Instead I'll give each role its own constant in the shared constants partial: SE_VOLUME = 100 and SQUARE_POWER_LAST_SECONDS = 0.3f. Then the view-window and shake constants keep their own meaning, and the volume or duration can be tuned in one place. The same misuse appears in the other partials. Cube-destruction sounds and effect spawns use VIEW_WINDOW_MOVE_INIT_SPEED for volume and SPEED_FACTOR_ACC for a z offset, and the time-limit tiers and bomb spawn odds borrow unrelated constants too. Those sites get matching role-named constants: EFFECT_Z_OFFSET, STAGE_TIER_1, STAGE_TIER_2 and BOMB_BIRTH_RANGE. Once nothing depends on the borrowed meanings, the apology in the header comment goes. Other unshown files probably need the same sweep, and I'll grep for any remaining uses.

The main risk is a value drifting. Each new constant has to equal the one it replaces exactly, including int versus float, because the coroutine argument and z offsets are floats. A test should check that the PlaySE volume for each power is still 100 and that PowerLast still receives 0.3f. Ideally it should also show that changing VIEW_WINDOW_MOVE_INIT_SPEED or SHAKE_BACK_FACTOR no longer affects either.